On the school master form there is no way for the user to pick the colour of the colour panel. Double-clicking that panel should open a colour picker, and the chosen colour should be kept when the record is saved. That lets the colour be set without editing data by hand.

Right now the registration test sets PanelColor.BackColor directly and then clicks BtnUpdate. The form has no double-click handling on the panel, so a real user cannot reach the colour at all. I plan to handle DoubleClick on PanelColor so it opens a colour dialog. When the result is OK, the panel's BackColor takes the chosen colour, probably starting the dialog from the current colour. I'll route the dialog through the same UI abstraction the test harness already uses for message boxes. That way the test queues a result instead of a real modal dialog blocking the run.

The test raises the event by invoking the protected OnDoubleClick through reflection, because Control exposes no public way to raise it. The queued responses become OK, then Yes, Yes. The expected message count goes from 2 to 3, since the picker now counts as one interaction. A cancelled picker should leave the colour as it was. The update path should still save and show "さくら塾", and later "さくら塾 本校", on the main form.